The OAuth verifier handling in TwitterAPI is hard to follow. The field holding the verifier from the authorization redirect has an unclear, misspelled name, and the parsing in AuthorizationSuccess uses vague names and an odd way of picking separator characters. I want this readable so anyone touching the login flow can see what is parsed and passed on, with behaviour unchanged.

AuthorizationSuccess takes the redirect string, splits it on '&', and only when there are exactly two parts does it split the second one on '='. If that also gives exactly two parts, it stores the value in the field scertKey. If scertKey is non-empty afterwards, it starts Twitter.API.GetAccessToken with the consumer key and secret, m_RequestTokenResponse.Token and that value. AuthorizationSuccessPC assigns the string straight to the same field and calls GetAccessToken the same way. The field is really the OAuth verifier, and the doc comment already says so, but the name scertKey hides that. The locals arr1 and arr2 say nothing, and splitting on "&"[0] and "="[0] is a roundabout way of writing a char literal.

I'm doing a pure rename and tidy rather than reshaping the parsing, for example into a general key=value lookup. That would change which inputs are accepted, and this pass shouldn't change behaviour. So scertKey becomes verifier, the locals become pairs and pair, and the separators become '&' and '='. That gives the same char overload of Split. Every use of the field is in these two methods, including the comment that mentions it, so they all change together. The doc comment notes that a value from an earlier call can be reused when the new input is malformed. That deserves its own look rather than being folded into a rename.

Tests should pin down four things:
- "a=b&key=xyz" passes xyz to GetAccessToken.
- Inputs with one or three '&' parts leave the stored value as it was.
- A second pair without exactly one '=' leaves it as it was.
- AuthorizationSuccessPC forwards its argument unchanged.